On the payroll setup employee career (progression) page, choosing an existing career record does not fill the form with that record's values. Codes, dates, salary amounts, the NVC and annual increment figures, and the allowances stay empty, so the record cannot be reviewed or edited. The page also still asks about unsaved changes after a save or a move. The first, previous, next and last buttons are not enabled or greyed out to match the employee's position in the list. Selecting a record should show it exactly as stored, and the navigation should reflect where the user is.

The career region of this page holds only an empty CareerFillDateTime. Nothing takes a career record and puts it on the form, nothing clears the page's dirty flag, and nothing sets the state of the move buttons. The grid's select, the save and the navigation handlers probably expect this behaviour to exist. I need to check which of them call into it and under what names before I wire anything up.

For loading, ProgressionGVDataBind has already filled dtEmpCareer in DbConn.dbDataSet, so I look the record up there by CAREERID instead of querying the database again. That keeps the form consistent with the grid the user just clicked. Rows with a null CAREERID are skipped. If no row matches, the method returns and leaves the form untouched rather than half-clearing it. Each code column (department, section, category, job grade, company and the rest) goes to its dropdown through a helper that uses FindByValue first. Assigning SelectedValue directly with a code missing from the list would throw, and an old record can easily carry a code that has since been removed.

Dates and amounts need the same care. Null dates become an empty string, and other dates use ToShortDateString, so they follow the current culture. Salary amounts that are null or blank show as "0.00", and the rest are formatted to two decimals. The NVC, annual increment and percentage fields are copied as trimmed text. The ten allowance boxes txtAllow3 to txtAllow12 map in order to EXTRA_SALARY3 to EXTRA_SALARY12, with EXTRA_SALARY1 and 2 going to holiday and annual leave encashment. txtNewSalaryGr mirrors the new salary, and empCategory is set from the record's category.

The save compares against what was loaded, so I also fill the hidden fields. These are the career ID, progression code, increment, new salary, progression and pay-effective dates, cost centre, category, department and company, plus the creation date. I keep carrierID in ViewState as well, so it survives the postback.

For the unsaved-changes prompt, I register a startup script through ScriptManager that sets the BP_bIsDirty element to 'false' if it exists. For the move buttons, the position comes from ddlEmployeeID's SelectedIndex and item count when sShowDropdownList is not "F". In "F" mode it comes from intCurIndex and intTotalcount in ViewState, and the method returns early if that state was never set. First and previous are disabled at index 0 or -1. Next and last are disabled at the final index, and in "F" mode also when the index equals the total. With a single employee, all four are disabled. Each disabled button switches to its "Bw" CSS class, and each enabled one to its normal class. In the other file, the casts to EPayrollToken are shortened, which needs a matching using directive. That does not change behaviour.

Tests should cover several cases. A record with null dates and blank amounts should show empty dates and "0.00". A record whose department code is not in the dropdown should load without an exception and keep the current selection. An unknown career ID should leave the form unchanged. The allowance columns should line up with their boxes, and the hidden fields should equal the displayed values after a load. For navigation, check the first, middle and last positions and a single-item list in both dropdown and "F" modes, plus "F" mode with nothing in ViewState.